The channel-open-failure packet, like the other SSH packet classes, is written against types whose names say nothing. There is `c_cn` for the failure reason, `c_if` for the data buffer, `c_co` for the message type and `c_cp` for the disconnect reason. Anyone reading `ToString` or the constructors has to look elsewhere to learn what a field or parameter means. The wanted outcome is that these shared types carry descriptive names across the packet layer, so this class reads plainly. Wire format, parsing, error messages and the text of the failure description must behave exactly as before.

Right now `ChannelOpenFailurePacket` stores its reason as a `c_cn`. It reads and writes through a `c_if` buffer, passes `c_co.bl` to the `Packet` base constructor, and raises parse failures as `c_ck` with `c_cp.b`. The logic is simple. It reads the recipient channel, casts the next integer to the reason enum, reads the description, and drops the language tag. The writer mirrors that with an empty tag, and `ToString` maps the four reason members to readable suffixes. The trouble is only the names. Nothing in `c_cn` says it is a channel-open failure reason, and `c_if` does not say it is an SSH data buffer.

I want to rename the types themselves: `ChannelOpenFailureReason`, `SshDataBuffer`, `SshMessageType` and `DisconnectReason`. Wrapping or aliasing them per file is the other option, but that leaves two names for the same thing. These types appear in many packet classes and in the channel dispatcher `c_hq`. So every reference has to move together or the build breaks. That covers the `WritePayload` override signatures, the base-class abstract signature, the `c_hq.c_d8a04641` switch, `SendOpenFailure`, and the other packets such as the banner, debug, unimplemented, global request and info response packets.

I deliberately keep the enum member names (`a` through `d`, `bl`, `b`) and the reader and writer method names unchanged. That keeps this a pure type rename with no semantic risk. The integer values behind the members stay put, so the cast from the wire integer round-trips the same. A reason code outside the four known members still falls to the `default` branch. Renaming the members and methods can follow separately. A test should check that a serialized failure packet parses back to the same channel, reason and description, and that `ToString` text is unchanged for each reason.